The per-unit damage block in the blast loop is written as one crammed line. The try statement, the health snapshot, the TakeDamage call and the damaged-check all run together. It is hard to read and easy to misedit. Reformat it into normal, readable statements without changing behavior.

Inside the blast loop, each unit with positive damage goes through a try block. The block records unit.data.health into before and calls healthHandler.TakeDamage with damage, location, assignedShooter and default(DamageType). If the unit is now Dead or has lower health, it is added to damagedThisShot. All of that currently sits on one line, with the argument list broken oddly across lines in the middle. The logic is fine, but the layout hides where each statement ends and makes the guard after the call easy to misread.

I only want to lay this out as separate statements, with the opening brace on its own line and the call on one line. The operations, their order and the null checks on unit and unit.data stay the same. The catch that follows is untouched, so per-unit isolation is kept. I am not restructuring the null checks or moving the snapshot out of the try, because that would change behavior. Because this is layout only, the thing to confirm is that it still compiles and that damagedThisShot is filled exactly as before.